Only the exit test can check flows that end the device process, because it builds its own child process by hand. A new test needs to confirm that "delete all" removes the database and ends the process. Running the device as a real process should become a shared helper in the test base, so that process-ending flows are easy to test.

Today the only test that needs a real process is ExitEndsTheProcess in MainPageTests. It builds a ProcessStartInfo running dotnet on the Phone assembly, with stdin and stdout redirected. It points XDG_DATA_HOME at the directory of App.dbPath so the child uses this test's data. It writes the script, closes stdin, reads the screen, waits up to 60 seconds and checks the exit code. The in-process Phone helper in TestApp cannot cover these flows, because the exit ends the whole host. I want a second flow, deleting the database, checked the same way. Copying that block again would be fragile, so I'm moving it into TestApp next to Phone, returning the screen and the exit code.

I keep the order as it is: close stdin, read stdout to the end, then wait. Waiting before draining stdout could deadlock on a full pipe. The Assert on WaitForExit stays inside the helper. The exit test shrinks to a single call and no longer needs System.Diagnostics.

The delete test has two traps. It seeds data, then calls SQLiteAsyncConnection.ResetPool so the test's pooled connection doesn't hold the file while the child deletes it. It should check four things: the success message, a nonzero exit code, that the database file is gone, and that a fresh in-process run recreates empty tables.